Several hand-written seed-data migrations for countries and languages insert and delete rows without giving EF Core any column types. These steps should apply and roll back cleanly on our PostgreSQL database, and produce correct SQL, without relying on EF inferring the types.

Right now these migrations call InsertData with only a table, column names and values, and DeleteData with only a key column and key value. When EF Core has no model to resolve a column from, it probably cannot choose a store type. That is likely with hand-written migrations whose target model may not cover these tables. Values like a null CountryId or a Guid key then give it nothing to infer from. I would rather state the types in the migrations than depend on the snapshot. Changing the snapshot could also alter what EF generates elsewhere.

I add columnTypes using the PostgreSQL names: uuid for Id and CountryId, boolean for Active, and text for the string columns. I add keyColumnType "uuid" to every DeleteData. In this file the InsertData calls pass arguments by position, so the types array has to sit between the columns and the values. Each array also has to match its column list one for one. The same fix goes into every other migration that seeds Countries or Language. A test should run the full chain up and back down against PostgreSQL, and also generate the migration script.